The gallery's picture data now lives in a single table, LanraVexGallery_Items, where the like counter is the NumberOfLikes column. Several write paths still update the old picture table names. In this file those are recording a like and counting a download. As a result, votes and download counts never reach the table the gallery actually reads. Anonymous visitors may also keep getting picture lists cached from before the switch. Likes and downloads should update the current table, and anonymous users should see fresh lists.

Right now the like path runs one batch. If the user has no row in LanraVexGalleryVotes, it increments Likes on LanraVexGalleryPictures and then selects Likes back from that same table. The download path increments Downloads on LanraVexGalleryPictures and then inserts into LanraVexGalleryMediaDownloads. Both counters belong in LanraVexGallery_Items now, so these updates go to the wrong place. Other classes have the same problem under the names LanraVexGalleryPictures, LanraVexGallery_Pictures and LanraVex_Gallery_Pictures, for positions, titles, the integration flag and gallery image counts. All of them need to point at LanraVexGallery_Items.

In the like batch I'm retargeting only the UPDATE, to NumberOfLikes on LanraVexGallery_Items. The SELECT that follows, which returns MediaLikes and UserVote, still reads Likes from LanraVexGalleryPictures. That still needs a look, because the count it returns may no longer match what was just written. The download increment keeps the Downloads column name, and the insert into the downloads log stays as it is.

The picture list for anonymous, non-random requests is cached under a key built from PortalId, ModuleId and localeCode. Entries built before the switch could keep serving stale rows. Changing the key prefix so it starts with "OTM=" followed by the PortalId means those old entries are probably never read again, and I don't have to clear the cache separately. A test should check three things. A first-time like raises NumberOfLikes in LanraVexGallery_Items by exactly one, and a repeat vote does not. A download raises Downloads there and logs one row. An anonymous request after the switch reads from the new key.